The phone controls in Siemens.OptiClient.PhoneControls, such as the favorites lines submenu and the make-call menu, look up their localized texts through a bare `Runtime.Lng`. With the new contact and favorites controls coming in, that name may no longer resolve to the Siemens runtime language service. The texts must keep loading from it.

Today the static fields m_sLinesText, m_sDockedLinesText and m_sUnDockText read their texts with `Runtime.Lng.GetString` under the topic "FavoritesLinesSubMenu". Inside namespace Siemens.OptiClient.PhoneControls, the compiler finds `Runtime` by searching the enclosing namespaces from the inside out. So a bare `Runtime` only reaches Siemens.Runtime if nothing named Runtime sits closer. The new controls arriving with this work (UserContact, ManagementFavorites, GroupTeamSelection) import Siemens.Runtime and call `Lng` directly. Something else in this batch probably adds a nearer `Runtime`, which would make the bare name ambiguous or point it at the wrong place. I still need to check exactly what that is.

Adding a using directive is not enough here, because a namespace search can still find the nearer `Runtime` first. I will write the full `Siemens.Runtime.Lng` name instead. The topic names, keys and fallback strings stay unchanged. The same fix goes into the make-call menu field l_sTitleOutgoingCallOptions, and I should search for any other bare `Runtime.` use. A build of the project is the main check, plus confirming that the fallback texts such as "lines" and "Undock" still appear.